The demo console program sends any argument that IsNumeric accepts to the barcode check-digit routine. That includes inputs like "12.5", "-3" or "1e3", which are not digit strings. The barcode output should only appear for digits-only arguments. Uppercase-amount output should still work for any numeric value.

Right now the loop prints GetPY and HzLenV2 for every argument. Then, inside one IsNumeric block, it calls both BarCode.getautotm and GetS.AmountToChineseUpper. IsNumeric is loose: decimals, signs, exponents and probably padded whitespace all pass. getautotm computes a barcode check digit, so it likely expects plain digits only. Feeding it "12.5" could throw or print nonsense. AmountToChineseUpper, on the other hand, takes a Double and really wants that loose numeric range.

I'll split the block into two independent conditions. The barcode line gets a digits-only test: the argument must not match the Like pattern "*[!0-9]*". The amount line keeps IsNumeric and CDbl. One thing to note is that an empty string also passes the digits-only test, so getautotm would be called with "". That may need checking. A test should show that "12.5" prints only the amount line, "6901234" prints both lines, and "abc" prints neither.